The SDMX API classes no longer line up with the conversion type names used by the serialization runtime. Their attribute metadata still refers to `ConversionType.String` and `Boolean`, so the project does not build cleanly. All generated attribute and element metadata should use the runtime's current names, so the library compiles and reads and writes SDMX XML as it did before.

In this class, `RepresentationScheme` and `RepresentationSchemeAgency` carry an `AttributeInfoPrimitiveAttribute` that passes `Conversions.ConversionType.String`. The other arguments are the Preserve whitespace rule and the identifier pattern allowing letters, digits, `*`, `@`, `_`, `$` and `-`. The runtime's enum probably now spells its members `type_string` and `type_boolean`, so every reference to the old member names breaks. The fix is a one-for-one rename of the enum member inside each attribute. The property name, namespace, whitespace rule, pattern and length arguments all stay as they are. I won't add a local alias or shim enum, because the attributes must hand the runtime its own enum values.

The same rename is needed across the other `SdmxApi` classes in `structure`, `query` and `registry`. That includes `ElementInfoSeqPrimOptAttribute` uses and the fully qualified `LiquidTechnologies.Runtime.Net20` form, and `Boolean` becomes `type_boolean` for flags like `isFinal`. Other conversion types, such as dates or numbers, may have been renamed as well; that still needs a look. A test should confirm the project builds. It should also round-trip a structure document with `representationScheme`, `representationSchemeAgency` and a boolean `isFinal`, checking that values and validation behave as before.